Editing the range of a published item or deleting one is not tied to the screen that started it. The Manage Published Items dialog should report these actions under its own source. Callers with no analytics source, such as the embedded-item handling here, must work as before.

Today DeleteEmbeddedItem and EditEmbeddedItemRange call Ctrl.PublishObjectData.DeletePublishItem and EditPublishItemRange with only the context, the item and the flag or new address. So the shared publish layer cannot tell which screen asked for the action. I am giving both methods a trailing analytics argument. The new dialog passes an AnalyticsDataExcel built from OPEN_PUBLISH_MANAGEMENT and the context. I prefer one explicit parameter over an overload, because an overload would let a caller drop attribution without noticing. Each call site now has to decide.

This file's embedded-item path has no analytics source of its own, so it passes null. That means the publish methods must accept null and still delete or edit normally, simply skipping the report. A test should pin that down: with null, the delete and the range edit behave as before and nothing is recorded; with real data, the event carries its source. Every other caller of these two methods also needs updating. The AddinMenu.Helpers using probably has no remaining users here, so I am dropping it, but I will check that the file still builds without it.